The calculation DTOs still carry an IsRemezan flag that no longer belongs in this shared layer. Their per-day status array also returns each error's raw Status rather than the converted status that callers expect. The DTOs should expose only the data and status form the rest of the calculation code relies on.

Today IsRemezan reports true when IsCurrentPeriodOfPeriodRequests is true and CurrentPeriodOfPeriodRequests is MiddleRamazan or MonthRamzan. I'm deleting it from the DTO. Whoever still reads it probably needs to make that check itself, so I still need to search the project for uses before it goes.

The status getter walks the current-day errors and copies item.Status into lstResultStatus. I want each error's Convert() result instead, since that is the conversion the error type offers for this. The existing comment still holds: one entry per error, in the same order as GetCurrentDayError, with duplicates kept. A test should pin that down, for example three errors with two alike giving three converted statuses in order, and an empty error list giving an empty array. Alongside this, the sibling DTO's time formatting moves to DalnoroDateAndTimeMethods, so I'll check the callers still compile.